There is no test covering what happens on the payment certificate screen ("Attestation de paiements") when a user picks the campaign search and taps PDF without choosing any campaign. It should show the error "Une erreur est survenue." and save no PDF. Without a test, this behaviour could break unnoticed.

The existing tests in this class drive the app through helpers such as Login, WaitFor, Menu, Do, Alert and Answer. A nearby test already checks that nothing is listed or saved when certificates or the blue file are missing. What nobody pins down yet is the campaign branch of the payment certificate screen. When the user switches to "Recherche par Campagne" and taps PDF without choosing a campaign, the request probably fails. The user should see the generic "Une erreur est survenue." alert, and no file should be written.

I'll write a new fact that logs in as Martinique/sal2 and passes the first-connexion page. It opens the screen through the "Attestation de paiements" menu entry, using "{Date du}" as its readiness marker. Then it picks the campaign search and taps PDF. It asserts the exact alert message, dismisses it with OK, and checks that Attestation_De_Paiements.pdf does not exist under Home/Download. That file name is probably the one the date search writes, so the test also guards against the campaign path quietly falling back to the date search. This assumes the download folder starts without that file for each test, which I still need to confirm in the fixture.